The administration view models no longer compile against the current shared client model types. Several enum members in the common core models now use different spellings or names. In the video event trigger settings, the forward-collision CMS warning trigger is spelled ForwardCollisionCmsWarning in the shared enum. This view model still refers to the old spelling, so the build fails. The view model should use the current names so the administration module builds again. Checking the CMS warning trigger should still save and restore exactly as it did before.

This view model turns a set of boolean properties into a list of VideoEventTriggerType values and back. It does this in three places: the getter that builds triggerTypes, the setter that fills each boolean with value.Contains(...), and the method that fills eventTriggerTypes. Each of the three refers to VideoEventTriggerType.ForwardCollisionCMSWarning. The shared enum now spells that member ForwardCollisionCmsWarning, so all three uses are compile errors. The boolean property on this class, VideoEventTriggerTypeForwardCollisionCmsWarning, already uses the Cms casing. Only the enum references are out of step.

The fix is to point each of the three references at the new member name. I am not adding an alias to the enum or a mapping layer. The other administration view models are being moved to the renamed members too, for example the notification subscription and compliance permission enums. Keeping one naming scheme is cleaner than shims.

If the value is serialized by name anywhere, such as in stored settings or across a service boundary, the renamed enum member could change what is read or written. That belongs to whoever renamed the enum, but I should check how trigger types are persisted. I also need to search the rest of the module, including XAML bindings and converters, for the old spelling. A useful test sets the list-typed property to a list containing the CMS warning trigger. It then checks that VideoEventTriggerTypeForwardCollisionCmsWarning becomes true and that reading the list back gives the same value.